Searching the list with any text throws an exception whenever one of the entries has no ID. Such an entry should be treated as having an empty ID. It should still match by name, so that one incomplete record no longer breaks the search for everything else.

When the search text `q` is non-empty, the filter keeps an entry if `q` appears case-insensitively, via `IndexOf` with `OrdinalIgnoreCase`, in either `p.Name` or `p.Id`. The existing comment admits that a null `Name` or `Id` would throw. Entries without an ID can probably occur in the loaded data, so one such record breaks the whole filter. The `||` only short-circuits when the name already matches, and every non-matching entry falls through to the `Id` check.

I'll coalesce `p.Id` to `string.Empty` inside the predicate. An empty string never contains a non-empty `q`, so an ID-less entry can still match by name. The alternative is to skip such entries, which would wrongly hide them. A null `Name` still throws, as before, and I'll reword the comment to say exactly that. A test should pin down that an entry with a null `Id` does not throw, is found by its name, and is not matched by arbitrary text.